The test project keeps copying the same helpers across its files. Several suites read plug-in settings through their own reflection code. Others rebuild the cache and world-folder photo paths by hand, and the fixture carries its own console-capture routine. The copies drift apart and hide what each test checks. Each of these should have one shared place, and the tests should read as plain assertions.

Right now the start-up test defines a local Setting function. It pulls a static non-public field off Plugin by reflection, then fetches its Value property through reflection as well, so every check compares against a bare object. MirrorTests does the same cast to ConfigEntry<bool> by hand for Painterly. MirrorTests has a private Cache path that is built the same way Game.Picture builds its own, and StoreTests a private WorldFile path. The Game fixture also keeps a Capture helper that swaps Console.Out, and it repeats that swap inline to collect StartLog.

My plan is to give Game a typed Setting<T> that returns the ConfigEntry<T>. Callers can then read Value with the right type, or set it, as the Painterly test does. Cache and WorldFile move onto Game too, and Picture reuses Cache. For capturing I'll use Host.World.Capture rather than keep a second copy in Game. The fixture builds the world inside that capture and assigns World afterwards. That means this file's bundle-missing test and the cauldron test switch to Host.World.Capture. One thing needs care: Assert.Equal now compares typed values like 70 and 0.8f, not boxed objects, so a wrong generic argument would fail at the cast instead of on the comparison. The existing assertions on the config values and the "Asset bundle not found" output should keep pinning the behaviour.